The generated web-service proxy for the agreement service, like those for exit, audit, alert and banner, is incomplete. Its client code relies on a service contract and on request and response message types that the project never defines, so the project fails to build and the agreement call cannot be made. The proxy should define everything the client needs: one string parameter sent and one string result returned, matching the existing SOAP endpoint. Then the application compiles and can call the service.

The agreement namespace already has a client class. Its method ends by returning retVal.Body.@return, which means it expects a response message with a Body member that carries a string called return. The compiler probably cannot resolve the service interface, the request message or the response message, because nothing declares them. The same gap appears in the exit, audit, alert and banner proxies, each of which ends in the same kind of client method. So this is one missing piece repeated five times, not a logic bug.

I will add the missing declarations in the same style as the existing generated code rather than rework the client. The service contract uses namespace http://ws/ and ConfigurationName "Service_agreement.IWsRSAgreementService". Its one operation, agreement, has Action set to an empty string and ReplyAction "*". The request and response are unwrapped message contracts. Each has a single body member, named agreement or agreementResponse, in http://ws/. The bodies are data contracts with an empty namespace, holding a string param and a string @return, both with EmitDefaultValue=false and Order=0. The empty namespace makes the child elements unqualified, which is probably what the Java-style endpoint expects. EmitDefaultValue=false means a null param is left out of the message rather than sent as nil. The ConfigurationName has to match the endpoint contract name in the client configuration, and that still needs a look.

The other four proxies get the same pattern under their own names and ConfigurationName values. A test should first confirm that the project builds. It should then check that a request serializes to an agreement element in http://ws/ with an unqualified param child. Finally, it should check that a sample agreementResponse deserializes so that the client method returns the string from the return element.